In the check-in point list, the selection survives a refresh and a batch delete. After the list reloads, points that are no longer listed can still be picked up by later export or delete actions, which is confusing and can act on stale items. Refreshing or successfully deleting should leave nothing selected.

Today the refresh handler just shows a loading layer over the parent form and calls _persenter.InitView() to reload. The batch delete path awaits _persenter.BatchDeleteAsync(itemsForDispose). When that returns true, it switches the layer's message to the refreshing text and calls InitView. Neither path touches the selected items. The control's selection state therefore still holds points that may have left the list, and export or delete probably reads from it. The fix is to call the existing ResetSelectedItems() just before InitView in both places. Resetting before the reload is simpler than trying to reconcile the old selection with the new data. A failed delete keeps both the list and the selection as they were, which is correct because nothing changed.

I still need to check that ResetSelectedItems also updates any selection-dependent UI, such as counts or button states. A test should refresh or delete with items selected, then confirm that export and delete see an empty selection. It should also confirm that a failed delete keeps the selection.